Spawn and effect code across the project clutters `Instantiate` calls with redundant `(float)` casts on integer `Random.Range` results. It also uses `as GameObject` where the generic overload already returns the right type. This noise makes offsets hard to read. It should be cleaned up without changing any spawn positions or behaviour.

In SJEffect the `dici` object is spawned at the target's position plus a Vector3 whose x and z come from `UnityEngine.Random.Range(5, 7)`, each wrapped in `(float)`. The integer overload returns an int, and C# converts int to float implicitly when passing it to the Vector3 constructor. The cast therefore adds nothing. The offsets stay 5 or 6, as the comment above the line says.

I drop the casts and do not switch to the float overload `Random.Range(5f, 7f)`. That overload would give continuous values up to 7 and change where things land, which I don't want. The same cleanup runs through TaldenixHit, Torvero111Attack and Xmyxunluo, along with redundant `as GameObject` and `UnityEngine.Object` casts. Where the int is multiplied by a float like `0.2f`, operator promotion still yields the same float value. A test should confirm that the spawn offsets and the `zhusun` target and `nvdaoshi` assignments behave as before.